Several test classes (waybill, delivery, stowage, outsourcing and others) each repeat the same setup. Each logs admin in, turns SMS off, opens the main window on its own fresh catalog, and disposes it afterwards. The copies drift and make new suites tedious to write. Share this setup so a suite only states whether SMS is wanted. Also, a test should not start with the closed main window's "确定要关闭此系统吗？" prompt still sitting in the recorded messages.

Today each of these test classes carries its own setup, and the copies are the same. It declares a DataBaseConn and a MainFrm field, implements IClassFixture<TestDb> and IDisposable, calls Ui.Login("admin", "admin"), sets Login.s_sms to "0", builds MainFrm(Login.Rolename), shows it, and disposes it in Dispose. Some classes also carry private copies of helpers such as FirstCell, Row and Value, and those should probably move to one shared static place imported with using static. I'll put the per-class setup in an abstract base in the UI helper file. It keeps IClassFixture<TestDb> so each derived class still gets its own catalog. It takes a bool saying whether SMS stays on, so a future suite can reach the gateway without touching s_sms by hand. The con field becomes internal and main becomes protected so subclasses keep using them unchanged. Dispose is virtual so a class like WaybillTests, which tracks its own opened forms, can add its own cleanup.

Ui.Login closes the main window that the login opens, and that close raises the "确定要关闭此系统吗？" confirmation, which lands in Messages. Tests then assert with Assert.Contains on Ui.Messages. So Login should clear Messages right after disposing the login form, leaving each test starting from an empty message list. A test should pin this down: just after construction, Messages is empty and main is shown.